Field definitions across the editor collections reach the current project through a redundant cast to IProjectApplicationModel on a value already typed as IDomainApplicationModel. This clutters the code and triggers redundant-cast warnings. The goal is to drop the needless casts without changing behaviour.

In this collection, two NewDomainFieldDefinition calls pass the project as ((IProjectApplicationModel)(CollectionArguments.ApplicationModel as IDomainApplicationModel)).ProjectManager.CurrentProject. The `as IDomainApplicationModel` already gives a typed reference. Since other sites in the codebase call ProjectManager directly on IDomainApplicationModel, that interface probably exposes ProjectManager itself or inherits it from IProjectApplicationModel. If so, the outer cast is an upcast the compiler flags as redundant. I can delete it and keep the `as` expression unchanged. That way a null still leads to the same null dereference as before, so behaviour is unchanged. I will not switch to a direct cast, because that would change the exception type.

The same pattern shows up in the SWMM pollutant collections, the pattern setup collection and the generic field definition factory, while the extreme flow factor collections carry a redundant cast to IDomainApplicationModel in the same spot. Those places also carry other redundant casts, such as IReferenceField, ISelectableManager and IField. I will clean them up together so the code stays consistent. No test should change. A build with no new errors, and the editors still showing these reference fields, is enough.